Outlet records sent to the admin UI carry no shift settings. There is no way to see whether manual shift opening, overnight shifts, or a manager closing another user's shift are allowed. The configured shift start and end times and the grace period are also missing. Admins need these values so they can review and edit each outlet's shift policy.

Today OutletDto carries identity, location, menu and table data, such as ActiveMenuCount, MenuPreviewCsv, ServiceModesCsv and TableCount. It has nothing about shifts. The upsert side is gaining the shift fields, so a client could save them but never read them back. The read model has to expose the same policy. I'm adding the three booleans AllowManagerCloseOtherUsersShift, AllowManualShiftOpen and AllowOvernightShift, plus ShiftStartTime, ShiftEndTime and ShiftGraceMinutes. The names match OutletUpsertDto, so a form can round-trip one shape without translating between two.

I'm keeping the times as strings defaulting to string.Empty, not TimeSpan or TimeOnly. That matches the existing ActiveStartTime/ActiveEndTime convention on the menu DTOs and avoids serializer format questions. An empty string therefore means "not configured", and consumers must treat it that way. The mapping from the outlet entity into this DTO still needs a look so the new fields actually get populated. A test should confirm the values survive the round trip: a saved outlet's shift settings read back unchanged, with an unset time arriving as empty.